When several reminder notifications are showing and the user swipes one away, the app doesn't always treat the dismissed reminder as the one that was dismissed. Every dismissal is reported with the same reminder id, the one from the first notification. Dismissing a notification should act on that notification's own reminder, so reminder state stays correct.

Right now the delete intent comes from PendingIntent.GetBroadcast with request code 0. It wraps a DismissReminderReceiver intent that differs between reminders only in the ReminderIdExtraName extra. Android matches PendingIntents on request code and intent, not on extras. So every reminder gets the same PendingIntent back, and because the flags are only Immutable on S and later (None otherwise), the extras from whichever was created first are kept. The old comment even says so. I'll use reminderId as the request code so each reminder has its own PendingIntent. I'll also add UpdateCurrent so that re-posting the same reminder refreshes its extras and doesn't reuse stale ones. Immutable stays on S and later.

I could use FLAG_CANCEL_CURRENT or a unique data URI instead, but the request code is the simplest and matches the id already in use. The NotificationCompat alias looks unused, so I'll drop it. A test should post two reminders, dismiss the second, and check that the receiver gets the second id.